Both RadioButtonGroupFormField constructors name their base-constructor argument `pageParent`. Both of its constructors pass a named argument `pageParent` to the base constructor, but the base class does not accept that name. The group needs to build, and it still needs to start with no owning page when it is created standalone or from a list of radio buttons.

Both constructors of RadioButtonGroupFormField chain to the base with `base(pageParent: null)`. The named argument has to match the base constructor's parameter name exactly. That parameter is probably called `parentPage`, so the call fails to compile. The intent is clear: a newly created group has no page yet, and each constructor then sets up `m_options` as a RadioButtonFormFieldCollection, empty or wrapping the given radio buttons, and calls Init.

The simplest fix is to rename the argument to `parentPage` in both constructors. The alternatives are renaming the base parameter back, which would break other callers that use the current name, or dropping the name altogether. Dropping it could become ambiguous if the base has several overloads that accept null, which is probably why the name is there. I should check other derived form fields for the same old name. A test should create both kinds of group and confirm that the page is null and the options contain the given buttons.